The DigitalLibrary utility project does not compile. Several files refer to types or namespaces that the compiler cannot resolve as written, including the Bible language lookup table in this file. The project should build again, with the Bible language mappings behaving exactly as before.

Right now s_dictBibleLanguages is declared with the fully qualified type Sytato.Utility.ReadOnlyDictionary. That name probably does not resolve in this tree, because the type is likely declared somewhere other than directly under Sytato.Utility. This file also seems to use types from Sytato.DigitalLibrary.Resources without importing that namespace. Other files in the project have the same kind of problem. Some carry usings for namespaces nothing declares, and some are missing the Resources import.

I could hard-code a different full path for the dictionary type, but I'm not sure where it lives in every build. So I'll use the short name ReadOnlyDictionary and add a using for Sytato.DigitalLibrary.Resources, which lets ordinary lookup across the imported namespaces find it. The risk is ambiguity: if two imported namespaces both declare ReadOnlyDictionary, the short name will fail to compile, so I need to check that. The dictionary's contents, such as "LLS:1.0.150" mapping to "en", stay unchanged. A test should confirm the project builds and that looking up the listed resource keys still returns the same LanguageName values.